In the test-generation routine, the flag that decides whether an exam structure gets shuffled variants has a misleading name, and the comments around it make things worse. It is true when no chosen topic has question type 1. In that case the original test and key are the deliverables and no variants are made. The current name and comments instead suggest it means "shuffle everything". Anyone reading the delivery and merge branches can easily get the logic backwards. I want the flag's name and its comments to say what it actually means, with no change in behaviour.

Today `isTronAll` starts true. The loop over the parts in `drsPhanThi` sets it false as soon as it finds a topic whose first question has `LoaiCH` equal to 1. Later, a true value adds `stOriginalTest` and the original key to the result lists. False values gate the branch around `dicRange`, the answer-spreadsheet handling for `tblDapAnXls`, and the variant path. The comment above the loop says a type-1 topic "turns off full shuffling". That reads as the opposite of what happens: a type-1 topic is exactly what causes variants to be produced. The note in the per-variant routine says the original is listed "only when the whole structure is shuffled", which has the same problem.

I will rename the flag to `noVariants` and keep its polarity. Every use then becomes a one-for-one substitution: `if (noVariants)` and `!noVariants` keep their current truth tables. Flipping it to a positive name like `hasVariants` would read slightly better. It would also mean inverting every condition across a very long method, and each inversion is a place to slip. I will also rewrite the two comments so they describe variants rather than shuffling. The uses seem to sit in one long method. Before renaming, I still need to confirm that nothing else in the class shares or shadows the name.

Edge cases keep their current behaviour. If a topic code finds no row in `ds.Tables[0]`, the flag stays true, and an empty `drsPhanThi` also leaves it true. Since this is a pure rename, a regression test should pin the existing outputs. A structure with no type-1 topic should deliver the original test and key. A structure with at least one type-1 topic should deliver the variants produced by the mixing path, and the original should not be listed by `DoIt`.